Tidy up a few readability issues in the audio manager code without changing any behaviour. Turning an integer index into a VolumeType is done in a roundabout way in three places. The loop flag is set with a redundant ternary. One loop variable has an awkward name, and the surrounding code uses a different one for the same kind of object. The code should read plainly and consistently.

Right now, three places turn an int index into a VolumeType through Enum.ToObject(typeof(VolumeType), …) followed by a cast: the common-audio loading loop, GetFloatData and UpdateFloatData. A direct cast, (VolumeType)ii or (VolumeType)index, gives the same value without the reflection-style call, and it says what is meant. Neither form checks that the number matches a defined member, so out-of-range indices behave exactly as before. This is a cleanup, not a change in how bad input is handled. I'm not adding Enum.IsDefined checks here, since that would change behaviour. Callers passing indices probably already match the enum order, but that is worth a glance. Likewise, asrc.loop = ss.type == VolumeType.BGM ? true : false is just the comparison, so I'll assign the comparison directly.

In the unload path, the loop over aud.Value.data names each AudioSource "ass". The creation code already calls an AudioSource "asrc", so I'll rename it to match. The loop body still clears the clip and destroys the component. The rename is local to that foreach, so nothing else needs to change. Existing tests, if any, should keep passing: volume get/set by index should return the same types, and BGM sources should still loop while others don't.